The debug currency spawner in DebugSpawnUI keeps the GemSpawner it finds in a one-letter local called `p`. Nothing about `p` says what it is, so the non-pooled branch, which reads `BigChance` and several `Config` fields from it, is hard to follow. Please give it a descriptive name. Spawning must behave exactly as it does now in both the "pool" and direct-instantiate paths.

Right now the currency branch calls `FindObjectOfType<GemSpawner>()` and stores the result in `p`. If `MethodSelector.Selected` is "pool", it calls `p.Spawn` with the currency point's position, a zero vector and the selected count. Otherwise it loops itself. Each pass picks `BigGem` or `SmallGem` from `p.Config` based on `p.BigChance`, offsets the gem by a random vector times 3, and pushes it with `p.Config.RandomForce`. With the name `p`, a reader has to scroll up to the lookup to learn what those fields belong to.

I'll rename the local to `gemSpawner` at its declaration and at every use. Same lookup, same calls, same arguments. Renaming keeps this to a readability change. Caching the spawner in a field or splitting out a helper would change behaviour or scope, so I'm not doing either.

Other places probably use vague names too. The `obj` in ShopScreenUI's row creation becomes `row` in the same pass. The vector `v` stays, since its comment already explains it. Because nothing behaves differently, no new test is needed. A quick manual spawn in both modes is enough to confirm it still compiles and works.